When the client enters the game, the server sends the hero's items and later updates to them. Nothing on the client handles either message today. The hero's bag stays empty, and item counts never change after a pickup, use or sale. The client should fill the bag from the item list and keep it current as single items arrive, change count or run out. It should also raise the item events that UI code listens for, so that bag and item displays stay correct.

The item handler only registers HandleStoreItems on the game session, so SMSG_ITEM_LIST and SMSG_ITEM_CHANGE fall through with no handler. The hero's ItemStorage is never populated from the server. Anything asking GetItemCount on it sees nothing, and no ITEM_* event fires, so listeners never refresh. I'll register two more handlers in the same constructor.

Both messages carry items in the same layout: an SIDUID guid, then item id, slot and count as uint32. I'll share one private reader that builds an Item from those four fields rather than parsing twice. The list message is a uint32 count followed by that many items. Each goes into storage with SetItem, and then one ITEM_UPDATE event fires for the whole batch rather than one event per item. The change message is one item. Before storing it, I look up what the storage holds at that slot. A count of 0 means the slot empties: I call RemoveItem and raise ITEM_REMOVE with the item id. Otherwise I call SetItem and raise ITEM_ADD if the slot was empty before, or ITEM_CHANGE_COUNT if it held something. Keying on the slot's previous occupant, not on the item id, matches how storage is indexed. I should still check that GetItem returns null for an empty slot and that SetItem replaces the existing entry.

The end-to-end entry test should pin this down. After entering the game, an item list puts 3 of item 501 in the bag. A later change message with count 1 for the same guid and slot leaves GetItemCount(501) at 1 and raises ITEM_CHANGE_COUNT. A count-0 change removing the slot and raising ITEM_REMOVE would also be worth covering.